The mode storage estimate in ModeValidation hardcodes its own copies of the pipeline pool capacities, the transport slot count and the ring header size. If any of those change, the estimate silently drifts from what is really allocated. The estimate should always match the real pipeline and transport sizes.

Today the estimate multiplies the frame byte length by 5 for captured buffers and by 3 for composited ones. It sizes the mask as width times height times 2 times 4, multiplies capacity by 3 for the ring, and adds 4096 for the total. Those literals mirror sizing that lives elsewhere. The comment even warns that changing the factors changes every caller's budget, but nothing ties them to the real values. The pipeline and transport code probably already expose these as PipelinePools.CapturedCapacity, MaskCapacity, CompositedCapacity and TransportConstants.SlotCount and DataOffset. I'll reference those directly and import Zenrizo.Core.Pipeline and Zenrizo.Core.Transport. A shared config object would be heavier and still a second source.

The checked arithmetic and the long casts stay, so overflow on large profiles still throws. The comment's "eight bytes per pixel" for the mask now depends on MaskCapacity, so it needs a look. A test should check that each estimate field equals the frame or pixel size times the matching constant, and that the total equals ring plus DataOffset.